In the M9430x pretest measurement, when an operator retries a row that failed its peak-to-peak limit check and the retry passes, the whole pass is still reported as Fail. The intent is that a failed row counts against the pass only when it is not retried. A failed row that is accepted without a retry should still fail the pass, and a later passing row should not clear it.

Right now the else branch of the limit comparison, where the VPP reading from mScope is outside ll/ul, sets tmpPrimaryOutcome to PrimaryOutcome.Fail at once. Only after that does checkFlagsAndPause run, and it may return bRetry to repeat the same row. So the failure is already latched before the operator asks for a retry, and a good second reading cannot clear it. I won't reset the outcome when a row passes, because that would let a later good row clear an earlier failure that was kept. Instead I'll note the failure in a per-row local, bRowFail, set up next to LevelResult for each row. After checkFlagsAndPause returns, I'll apply Fail only when bRowFail is set and bRetry is false.

The AbortRequested check still comes after this and still overrides the outcome. For bRetest I'm leaving things as they are: a failed row followed by a retest still latches Fail. Whether a full restart should clear earlier failures needs a separate look. Tests should pin down four cases: a failing row retried into a pass gives Pass overall; a failing row that is not retried gives Fail; a later passing row does not undo an earlier failure; and a retried row that fails again and is then accepted gives Fail.